Turning the backdrop or star toggles off works, but turning them back on does nothing. The dome and stars stay hidden until the scene is rebuilt from scratch. Toggling showBackdrop or showStars in either direction should take effect on the next rebuild, across every scene that shares this sky setup.

The sky builder reuses existing "Stars" and dome nodes through Node and the _fresh flag. The mesh is reassigned on every build, so colour changes already carry over when nodes are reused. Visibility is handled differently: the code only calls SetActive(false) when showBackdrop or showStars is false, and nothing ever calls SetActive(true). Once a reused node has been deactivated, it stays inactive after the flag goes back to true. The fix is to call SetActive with the flag value directly, every time, for both the dome and the stars. That keeps visibility in step with the inspector setting, just as the mesh already is.

The same one-sided pattern appears in the sky code of many other chapter scripts, so I apply the same change to each of them. A test should build the sky with showStars set to false, then set it to true, rebuild on the same parent, and check that the Stars node is active again. A second case should do the same with showBackdrop and the dome.